When the player's unit has fewer than five youkai, for example with the fifth place empty, the home screen never finishes placing characters. It waits forever, and the youkai that are present never become tappable. A partial unit should load on home like a full one.

Today HomeYoukaiController skips ids of 0 or below and leaves those CharaList slots null. The creation callback sets IsCreateCharaEnd only when no slot in CharaList is null, so an empty slot keeps it false for good, and setup never finishes. There are two more problems. YoukaiAnimController is filled with Add in callback order, so it does not line up with slot indices and shifts when a slot is skipped. The large-center layout also offsets Chara1, 2, 4 and 5 without checking for null.

I would rather fix the completion check than pad empty slots with dummy models. CharaSizeList already stays 0 for a slot that was never requested, so the check can skip null entries whose size is 0. YoukaiAnimController should be cleared and given null placeholders like the other lists, then set by index. Every neighbour offset also needs a null guard.

The test should boot a save whose user_youkai_ids[4] is 0. It should assert that IsSetCharaEnd becomes true within the settle frames, and that y004 is placed with its CapsuleCollider.